The native proxy classes such as OType_DeviceDataIO_ResultFlagword can't be extended from another source file. Anyone who wants to add members has to edit the generated wrapper itself, and those edits get lost on regeneration. These proxy types should accept extra members declared elsewhere.

Right now OType_DeviceDataIO_ResultFlagword is a plain public class. It derives from OType_DeviceDataIO, implements IDisposable and INativeTypeProxy, and routes every member through swigCPtr. Because it is not partial, any extra behaviour has to go into this file. The sibling proxies are in the same state: ResultOutput, DigitalOutputs, XML, PartFeature, ConfigTool_TEXT, CODEREADER and COORDTRANS. Marking each declaration partial is the smallest fix. Base types, interfaces, handle handling and dispose semantics stay exactly as they are. A separate subclass or extension methods would not work here, because the factories construct these exact types and extension methods cannot reach private state such as swigCPtr.

Any part of a partial type that states accessibility or a base class has to agree with the other parts, so any companion file needs a look. I'm also tidying some unused using directives in the other files while I'm there. A test should pin down that the assemblies still compile and that a companion partial declaration in the same namespace can add a member.